The function-code list for Function 51 (the scale driver CRC test) compares the configured country against a country enum that is not the one `Admin.SystemParameters.Country` uses. German and French installations should get their fixed-label entry consistently with the other country checks in Admin.

Right now the list builder checks `Admin.SystemParameters.Country` against `QUAVORIX.FrontEnd.SharedClasses.Country.Germany` and `.France` to decide whether to add code 51 with its hard-coded German or French label. Other Admin code is moving to compare the same property against `DbSystemParameters.CountryCodes` values. The Italian tax check on the customer form does this, while the French invoice check on shop ID compares the shop's country against those values. A comparison against a different enum type is fragile. It either does not compile once the property's type settles, or it quietly depends on matching underlying values. So I switch the two branches to `DbSystemParameters.CountryCodes.DE` and `.FR` and leave everything else alone.

Adding a cast to keep the FrontEnd enum would hide the mismatch rather than fix it. The labels stay untranslated, and other countries still get no entry 51. A test should show that a DE setting yields the German label, FR yields the French one, and any other country yields no code 51. Other references to the old Country enums in Admin probably need the same look.